Several user-facing error messages contradict the checks that raise them. They say "release date" where the form field is the report date. They say a year allows 4 quarters. They blame "date from" when the "date to" is wrong. They tell users to switch to dd/MM/yyyy when the real problem is a day name in the short date format. They also show raw codes such as "PrefConv" in deletion messages. The revised-events list double-filters rows and appends a misleading conversion count. Users get wrong or confusing guidance, so each message should state exactly what the check enforces.

These are all message strings and small helpers, but each wrong wording sends the user to fix the wrong thing. The quarter and year date messages use "release date", but the field users fill in is probably labelled as the report date, so I'm renaming it in strClsErrorMsgSRDAfterED, strClsErrorMsgSFQRDAfterFQED and strClsErrorMsgSFQRDGreaterPFQRD. strClsErrorMsgSMaxQuarter says 4 quarters. I'll change it to 7, and I still need to confirm that the check raising it really allows seven. strClsErrorMsgSSaveQuarter says "save the quarter first". The real condition is probably an edited quarter that hasn't been added to the list before the year is saved, so the message should say to add it.

strClsErrorMsgToGreaterIssue and strClsErrorMsgToGreaterCR both say "the date from" although their names say they guard the "to" date, so they point the user at the wrong column. For the CR variant I'll also say what strDate is: the latest conversion or redemption. The wording becomes "cannot be earlier than", which should match the comparison at the call site. I need to check whether that comparison allows equality. strClsErrorMsgSShortDate tells users to switch to dd/MM/yyyy. The condition behind it seems to be a day name (ddd) in the short date pattern, so the message will show the pattern and ask for the day name to be removed.

errorMsgRevised currently skips a row when its ID equals intID and its TypeOfShareID is below 9. It then appends "- N conversion(s)" from intConversion. The callers of CountRevised(True, ...) probably already exclude event intID when they build the table, and conversions are already rows in it. So the filter is redundant, and it can wrongly hide a different-typed row that shares the ID. The count line also lists conversions a second time. I'll list every row and leave intID and intConversion unused in the body rather than change the signature, so no caller has to change now. I'll document that in the summary. Before relying on this, I want to check every caller to confirm it excludes intID itself.

strClsErrorMsgDeleteConvExpenses puts strType straight into the text. Callers appear to pass internal codes such as PrefConv, PrefRedemp, LSConvInt, LSRedempInt, LSConvBond and LSRedempBond, probably the categories checkConvExpenses counts under. A Select Case maps each code to a readable phrase that names the expense kind and the instrument. Any other value falls through unchanged, so a caller that already passes plain text still gets a sensible message. The dividend deletion messages get LCase on strType and "payment records" in place of "payments", because the type probably arrives capitalised and what blocks deletion is stored records.

The option deletion message gets clearer wording, saying options of this subcategory were issued on that date. Only the strings, errorMsgRevised's listing and the strType handling in the deletion helpers change, so nothing else should need edits if my assumptions about the callers hold.

Tests should check that each mapped conversion code produces its phrase and that an unknown code passes through. errorMsgRevised should list a row whose ID equals intID, add no conversion line even when intConversion is positive, and return the "false" pair for an empty table. The dividend messages should lower-case their input.